A calculator input page crashes when one of its age, weight, height or creatinine boxes is empty or cleared. The page should instead treat a missing value as zero and keep the calculate button disabled until all four fields hold positive numbers.

The validation routine re-reads all four inputs from the controls. For each one it calls double.TryParse on InputAge.Value.ToString() and the same for InputWeight, InputHeight and InputCreatinine. When a box is empty, Value is probably null, so ToString throws a NullReferenceException before TryParse runs. The comment above the calls already says a null or unparsable box should give 0, but the code does not do that yet.

The smallest fix is a null-conditional call, Value?.ToString(). A null string makes TryParse return false and set the out field to 0. The existing positivity check then keeps the button disabled, so the Calculator is not built. I prefer this to a guard or try/catch around each call. A test should clear each field in turn and check that nothing throws and the button stays disabled. It should also check that valid positive values in all four fields still enable it.